The client cannot yet tell whether a claim type is active for a given fund program. A claim type should count as active for a fund only where that fund links it. For example, the sample Regular EAP fund pays electric and heating fuel claims but not fans. Screens need this to offer only valid claim types.

ClaimTypeSupport in ObtaTro loads the existing claim types through LoadExisting after ClientStart.SignIn. It is probably not yet answering the per-fund question. As I understand the data, whether a claim type is usable depends on a link between fund and claim type, not only on the claim type's own active status. So a check that ignores the fund would wrongly offer fans (47) under Regular EAP (1). I'll expose IsFundClaimTypeActive(claimTypeId, fundId), answered from the links loaded with the claim types, not from a separate lookup each time. I still need to confirm how those links are cached and loaded alongside the claim types.

The test signs in as admin against the sample data and checks both directions. Claim type 45 (electric) must be active for fund 1, and 47 (fans) must not be. Checking only the positive case would let an "always true" answer pass. Unknown claim type or fund ids should probably answer false rather than throw.